When a plain left or right thumb is captured and the sequence check finds it does not match the opposite hand's thumb, the operator is still shown the "Sequence Check Issue" retry dialog. That case should be accepted silently, the way the four-finger slaps are accepted today.

The switch on fingerPosition currently returns true without a dialog in two cases. One is PlainLeftFour when _sequenceCheck.MatchFingers against PlainRightFour fails. The other is PlainRightFour when the match against PlainLeftFour fails. Every other position, and these two when the match succeeds, falls through to DialogAcceptRetry.Show with Resources.SequenceCheckFailed. The silent pass therefore covers the four-finger slaps, but the thumbs are the case that needs it. I am moving both case labels to PlainLeftThumb and PlainRightThumb. Each is checked against the thumb of the other hand, LeftThumb or RightThumb, so a non-match means the thumbs were not swapped and can pass.

This change drops the exemption for the four-finger slaps. After it, they always reach the dialog. That follows from the task, but I still need to confirm that callers expect it. The comparison targets are the non-"Plain" thumb positions, for example PlainLeftThumb against RightThumb. This looks asymmetric, and I need to confirm it matches how MatchFingers pairs stored captures. A test should pin down four things. A plain thumb that does not match the opposite thumb returns true without a dialog. A plain thumb that does match still shows the dialog. Both four-finger slap positions now always prompt. Any other position still prompts.